When a port read or write fails, the error log names the wrong GenTL error. For example, an access-denied failure on a read-only device is reported as a timeout. Port failure messages should give the real GenTL error name, such as GC_ERR_ACCESS_DENIED, so the logs can be trusted.

When a read or write in GenApiPortAdapter returns something other than ErrorCode.None, it logs the result through EnumTextExtensions.ToStatusText. That text probably comes from the ErrorCode member names. Those names do not line up with the GenTL values. For example, -1005 is the member Timeout but is GC_ERR_ACCESS_DENIED, and -1004 is AccessDenied but is GC_ERR_RESOURCE_IN_USE. So every port failure is mislabeled.

Renaming the enum members would fix the text, but callers depend on those names. Instead I'll keep the names, note the real GenTL code beside each value, and log the numeric result through Globals.GetGcErrorName((int)result). The IFOpenDevice failure log probably uses the same lookup. I still need to check how that lookup handles codes outside the known range, and whether ToStatusText has other callers with the same problem. A test should open a device read-only, write a block through the adapter, and assert the exact message "GCWritePort failed at address 0x0: GC_ERR_ACCESS_DENIED".